Some response handlers are still bound to the old message shapes. PayloadHandler5 expects a PayloadMessage, and SignalHandler expects an AddressedMessage. Both handlers should now take the newer version-3 response types, so they keep working with replies in the current format.

PayloadHandler5's HandleResponse takes a PayloadMessage and copies response.deviceStatus into Payload. SignalHandler's HandleResponse takes an AddressedMessage. When matchAddress is set, it compares ToUInt64(address) against ToUInt64(response.source), and when matchAddress is off it accepts the first addressed reply. The response types are moving to version-3 definitions, PayloadMessage3 and AddressedMessage3, so these overrides have to change their parameter types. The generic base probably fixes the response type, so the handler class declarations, or their type arguments, probably need updating alongside. That part still needs a look.

I am only changing the signatures. I am not adding conversion shims, because the bodies read only deviceStatus and source, and I expect the new types to keep those members. I need to confirm that. A test should feed a version-3 payload reply and check that Payload is set. It should also check that SignalHandler accepts a matching source and rejects a mismatch when matchAddress is true, and that it accepts any source when matchAddress is false.